When an HLS media playlist carries an `#EXT-X-DISCONTINUITY-SEQUENCE` tag, the manifest probe wrongly treats it as a discontinuity marker. That can make it report or remove an ad block that isn't really there. Only a real `#EXT-X-DISCONTINUITY` tag should count as a break between segments.

The parser in ManifestProbe detects discontinuities with a prefix check: any line that starts with "#EXT-X-DISCONTINUITY" (ignoring case) counts. The header tag "#EXT-X-DISCONTINUITY-SEQUENCE:1" has that prefix, so it is taken as a discontinuity before the first segment. It probably also adds to DiscontinuityCount. For a playlist of two ad segments, a break, then three main segments, this adds an extra boundary at the very start. That could make the leading block look like a bounded insert that is safe to drop. The fix is to require the line to equal "#EXT-X-DISCONTINUITY" exactly, still ignoring case. The sequence tag then falls through to whatever other handling applies, if any. I need to check whether the parser needs the sequence value anywhere.

For the test, I take the existing leading-ads case and add the sequence tag after #EXTM3U. SkipOf must still return "未发现可安全删除的插播块", the same result the case gives without the tag. That pins down that the header tag does not create a discontinuity.